Each controller object should keep its own system details and product list. Today these caches are shared by every instance, so when one application works with several controllers, one controller's systems and products show up as the other's. Products and system info must stay with their own controller.

Right now `systemsInfo` and `_allProductInfoList` are static, so every instance of this provider reads and appends to the same dictionary and list. The product update loop runs under `_updateProducts`, and its comment says it guards the static cache that all instances share. Once a second controller is opened, its products join the first controller's list, and the system entries mix too. The fix is to make both fields instance fields. The companion ControllerProvider has the same static `systemsInfo` and needs the same change. I will also reword the comment so it speaks of this controller's cache.

I keep `_updateProducts` static. It still makes calls wait on each other across instances, which costs a little speed but does not mix data. Whether it should become per-instance needs a look later. I also need to check that no static member uses these two fields, because that would no longer compile. A test should create two instances for different controllers, update the products on both, and confirm that neither one's list or system info holds the other's entries.